When a hero is assigned to a city post that is not the one at the centre of the job carousel, its card stays in the empty "no hero" state until the player scrolls back or reopens the screen. Any card on screen for the assigned post should update right away. The centre header should still refresh only for the centred post.

The assignment handler reloads _jobInfos from JobDataMgr, then refreshes UI only if the event's post is in _jobTransforms, equals _currentJob, and its transform still exists. Otherwise it does nothing, including not resetting UIHeroChangeCommon.defaultHeroID and not closing UI_HeroChangeCommon. So assigning to an off-centre but visible post leaves a stale card. The cause is that the post-equals-_currentJob check is mixed into the guard. That check decides whether the header needs redrawing, not whether the card does.

I will key the guard on e.Data and its live transform, and always toggle nohero off and heroIcon on. Then I branch: for the centred post I call JobInof(_currentJob) as before, and for any other post I call CardInfo(e.Data, transform) to redraw only that card. Since _jobTransforms keeps only the last card drawn per post, a duplicated card could still be stale. A destroyed transform still skips everything, as it does now. A test should assign to a non-centre visible post, check its card shows the hero, the header is untouched, and the picker closes.